The content page tests look up launcher buttons by name with an inline cast, repeated at each call. The launcher tests already have a helper that does this lookup, but it is private to that class. The goal is for every test to fetch launcher action buttons the same way. Then a change to how buttons are found only has to be made in one place.

LauncherTests has a static helper, Action, that takes a Launcher and a control name and returns launcher.Controls[name] cast to LauncherActionButton. It has no access modifier, so it is private to LauncherTests. ContentPageTests needs the same lookup for "Page_events", "Language_es" and "Page_calendar", so it repeats the cast inline at each call. That is noisy, and if the lookup ever changes, for example to a recursive search or a clearer failure when the name is missing, these sites would drift from the helper.

I could give ContentPageTests its own copy of the helper, but then there are two helpers. Moving it to a new shared utility class is more than three call sites need. The smaller step is to widen Action to internal, which is enough across classes in one test assembly, and call LauncherTests.Action from ContentPageTests. Behaviour does not change: a missing name still yields null and fails at PerformClick, and a wrong type still fails at the cast, just as it does now. Nothing else needs touching. The existing assertions about event titles, the Sao Paulo time text and the Spanish calendar counts keep checking the same flows, so no new test is needed beyond those still passing.